The drone tests fake too much of the game. The support-beam weld test builds its own hull plate and breach, and the target-lock test adds a lock component when the ship seems to lack one, so neither checks the loaded ship's real hull or lock. The Kinetic ship is separated by moving only its weapon, which can leave the two hulls overlapping. The launch helper is private to this fixture, although other fixtures need the same launch step. The tests should use the real ship content and share one launch step, and each test should wait for the drone to settle only when it needs to.

The fixture has a private `Launch(bay, equipment)` helper. It takes the takeover chair, runs a frame, optionally taps an equipment key, taps `Plugin.LaunchKey`, runs `Plugin.LaunchDelay + 4f`, and reads the controller from `DroneController.ByBay`. Every test goes through it. The same steps are wanted outside this fixture, so I am moving the launch into the shared `Host` as `Host.Launch(bay)`. It will sit the pilot, launch, wait out the launch delay and return the controller. The equipment pick and the extra four seconds of settling stay out of it. The shared helper stays small, and each test says in its own body when it needs the drone at rest.

That changes a few callers. The kill-feed test aims at an enemy placed along the muzzle, so it gets an explicit `HostLoop.Run(4f)` before the spawn. The homing-missile test needs its equipment chosen from the seat before launch. It will take the seat, run a frame, tap `Key.Digit5`, and then call `Host.Launch`. So `Host.Launch` has to tolerate a chair that is already marked unavailable; setting it again should be harmless. That test also waits four seconds afterwards, and I'll fix the stray indentation on its `MineDropKey` tap while I'm there. The other tests place their enemies, or reposition or re-aim the drone themselves, so they should not need the settle. That is worth confirming when they run.

The weld test is the main reason for the change. It builds a `Hull_Plate` on layer 13 with a box collider, parents a fresh `HullBreach` to it, writes `State.condition` directly, and adds a `HullDamageController` if the ship has none. None of that checks that the beam works on the game's actual hull. With the host loaded, the ship should carry its own `HullDamageController`. I'll take `Breaches[0]`, make it minor through `SetCondition` so the game's own state path runs, and put the support drone 40 units to its left facing right, so the beam lands on it. The risk is that this ship may have no breaches. That needs checking before I rely on the index, because a failure there would be an index error, not a weld failure.

The lock test gets the same treatment. It falls back to adding a `TargetLockComponent` when none is found. If the real ship lacks one, I want the test to fail rather than quietly build one, so I'll use `GetComponent` alone.

In the weld test, the Kinetic bay is moved by setting the weapon's position to (60, 5, 0). That moves the turret but leaves the Kinetic ship's hull sitting where the second ship spawns. Now that the weld runs against real hull geometry, an overlapping hull could catch the beam or the drones. So I'll move the whole `PlayerControlledShip` to (200, 0, 0) instead, which keeps the damaged drone's ship clear of the support ship.

The tests should pin down a few things. The heal still raises the damaged drone's hit points above half. The weld completes on a real breach within `WeldTime + 0.5f`. Spotting locks the enemy ahead of the muzzle rather than the one placed to the side. The missile and kill-feed tests still pass with the settle now in the test body. Alongside this, `Host` needs the new launch helper and has to keep returning the controller from `DroneController.ByBay` by the bay weapon's view ID. Any other fixture that launches drones its own way should probably move onto it too.